The sequence ordering combos for state, quality and UTC get scrambled when quality or UTC is toggled. If one of them is switched on while it was previously off and lands on the slot the other one holds, the other is pushed to "x" and silently disabled. If one is switched off, every other position shifts up, including positions that came before the freed slot, so the order the user chose is lost. The remaining fields should keep their order and stay enabled.

In the quality and UTC branches, the switch-on path handles a collision by giving the displaced field the toggled field's previous position, m_nPredSeqComboPos. When the toggled field was off before, that value is 0, so the other field is handed 0 and ends up as "x". The state combo in the same branch already handles the 0 case separately, moving one place down instead of swapping, but the quality/UTC swap does not. The switch-off path decrements nContSel and the other field no matter where they sit, clamped so state stays at least 1 and the other at least 0. That closes the gap, but it also moves fields that come before the freed slot, and the clamp to 0 can still turn a field into "x".

For switch-on, when the previous position is 0, I send the displaced field to EnabledSeqComboCount, which is probably the last enabled slot after the toggle; I need to check what that value holds at this point. Otherwise the plain swap stays. For switch-off, I only shift fields whose position is greater than m_nPredSeqComboPos. That makes the clamps unnecessary. A field at 0 (off) or before the freed slot is left alone, so nothing falls to "x". The early break when the freed slot is 3 stays, since nothing follows it. Both the quality and the UTC cases need the same treatment.

Tests should cover several cases. Enabling quality while UTC holds the target slot should keep UTC enabled, both when quality was off and when it sat in another slot. Disabling quality from a middle slot should shift only the later fields. Disabling from slot 3 should change nothing. A field that is already off should stay at 0. The same cases should be mirrored for UTC.